The battle script no longer compiles now that the surrounding battle and unit classes are in the project. This part of the SwipeBattle partial class imports GameData as if it were a namespace, but GameData is a class whose nested types and members the battle code uses. The file also carries its own copy of the continue-battle coroutine, which clashes with the one defined for the class elsewhere. The build should succeed again. Pressing continue after a defeat must still rebuild the troop pool, revive the king, widen the camera bounds and resume the battle as before.

This file is one part of the partial class SwipeBattle. At the top it has `using GameData;`, and near the end it defines `StartContinue(float time)`. That coroutine waits a frame, runs ContinueBattle_Init and then ContinueBattle_Awake. It then rebuilds every entry of preInstancedObjectList by instantiating the soldier model and adding the SwipeTeam subclass that matches UNIT_TYPE. After that it revives whichever king exists, prefKing or prefPlayerKing, and resets its InitVitality and bFinish. It moves PlayerKingBase back to kingPos, widens MasterCamera.MovableRect to extendMapData.mapSize, fades out the blind panel and goes back to GameStat.Battle. It also turns off WorldTime, increments continueCount, and calls InitTeamAI only when IsInvasionBattle() is false.

The build fails here for two reasons. First, GameData is used elsewhere as a type: the new SwipeTeam refers to GameData.GeneralParameter. So a plain using directive that treats it as a namespace is an error. The fix I want is `using static GameData;`. It keeps the unqualified access this file already depends on for GameData's nested types and static members. The other choice would be to qualify every use with GameData. That touches far more lines and gains nothing. Before I rely on this, I still need to confirm which of the short names in this file, probably UNIT_TYPE and GameStat among them, actually come from GameData. The static import only brings in static members and nested types, not instance members.

Second, I expect StartContinue to be declared again in another part of SwipeBattle. Two declarations with the same signature in a partial class give a duplicate-member error. I'm removing this copy and keeping the other, not the reverse. The continue logic belongs with the rest of the continue and battle-flow code, and this file only needs to keep the alert handling around "聖霊石が足りません". Before deleting, I'll check that the remaining definition really exists and has the same `IEnumerator StartContinue(float time)` signature. Any StartCoroutine call in this file must keep resolving to it.

The risk is losing behaviour that only this copy had, so I'll compare the two before dropping one. The points to check are these. The prefPlayerKing branch calls SetPlayerNumber(0) and sets vitality to 99999999, while the prefKing branch uses 999999. Every pooled team is parked at z = playMapSize.y with MemberSetEnabled(false). Its SwordEffectOBJ and forward markers are copied from its parent's, and the code dereferences team.transform.parent without a null check. continueCount feeds the invasion result menu after a timeout, and InitTeamAI is skipped in invasion battles. If the surviving copy misses any of these, I'll move the missing piece over rather than keep two definitions.

Other code that depends on this: the new SwipeTeam base class has to offer what the continue code calls, namely transform_, unitType, PlayerNumber, SetMemberCount and MemberSetEnabled. Each unit type also needs a concrete subclass. SwipeTeam is abstract now, so AddComponent only works with the derived types. Those still need a look where the remaining StartContinue lives. No other change to this file seems needed.

For testing, the first requirement is simply that the project compiles with no duplicate-member or unknown-namespace errors. After that, a play test should lose a battle, pay for a continue, and check four things. The pool is refilled with the same counts as before, the king comes back with its vitality reset and bFinish cleared, and the camera can reach the extended map edges. In an invasion battle, continueCount rises by one and the team AI is not reset. Outside invasion it is reset. The not-enough-stones alert should still appear when the player lacks the currency.